The date question's advanced editor view names its model type only by short name, so which class it binds to depends on whatever namespaces the view happens to import. It should bind plainly to the survey area's date question advance model, so pruning imports cannot break or change it.

Right now the generated page for the date advance editor derives from WebViewPage<DateQuestionAdvanceModel>. That short name only resolves through the file's using directives. Across the views, unused usings are being pruned, and some model types exist under both the A4Survey and TelvoTia survey-model namespaces. So the short name could fail to compile, or probably bind to a different class than intended. I could keep or add the right using here. But that ties the page to the import list I am trimming elsewhere. Writing A4Survey.Areas.Survey.Models.DateQuestionAdvanceModel in full keeps the fix local and immune to later import cleanup.

This follows the sibling advance editors: DrillDown, CardSort, AutoComplete, Slider, Text and Numeric all point at A4Survey.Areas.Survey.Models. The logic editors, ExecUrl and SetPanelistData, go to TelvoTia instead, so I must not copy that namespace here. Whatever action renders this partial needs a look, to confirm it passes the A4Survey date model. Otherwise MVC raises a model-type mismatch at runtime. A test should pin that the view compiles and that rendering it with that model succeeds.